In the bird setup, the count of right-flying birds sits in a variable with a generic name that reads like the total of flying birds. The left-flying count is then derived from it. The name should make clear that it covers only the right-moving group, so the split is easy to follow.

Right now the setup keeps a local `flyingBirds` set to 10. The first loop uses it to add birds that start off the left edge and move right with direction 0. `leftFlyingBirds` is then computed as `BIRD_COUNT - flyingBirds`. All birds fly, so `flyingBirds` sounds like the total and hides the fact that it is the right-moving share. Someone reading the subtraction could easily misread it. I'll rename it to `rightFlyingBirds` so it pairs with `leftFlyingBirds`.

Only the declaration, the loop bound and the subtraction use the name, so this is a local rename with no change in behaviour. The counts, positions, speeds and directions all stay the same. I'm not pulling the 10 out into a class constant next to `BIRD_COUNT`. That would be a separate decision about configurability, and the goal here is only readability. No test is needed beyond confirming the total bird count and the split are unchanged.